After an EEPROM write finishes (status bit 0x200 set), the controller dialog tells the user the write is done, but the write request itself is never cleared. The request bit in register 2 should be cleared once completion is seen, so the controller does not keep a stale request pending.

Right now, when the status read shows bit 0x200 set, the code calls SetMaskValue(0, 0, 3). It then shows the "Writing to EEPROM finished" message and re-enables ReadingTimer. A zero mask on register 3 touches no bits, so that call probably just writes the register back as it was read. The comment says it clears the request, but the request bit is never cleared. The request lives in bit 0 of register 2, so the call should be SetMaskValue(1, 0, 2): mask bit 0 and set it to 0. This assumes the first argument is the mask and the second the value, as the other call sites suggest. I'll fix the comment to say the same.

The same call with 0, 0, 3 sits in several sibling forms, and each one needs the same fix. All of them should be searched for, not only the ones I already know about. A test should check that on completion register 2 is written with bit 0 cleared and its other bits kept, and that register 3 is no longer written.